Two small readability problems sit in the Controller script. A comment says "circularr collider" where it means the circle collider on the bucket. The parameter of IncreaseMoney is named getMoney, which reads like a getter and not like the number of coins being added. Fix both so the code reads clearly, without changing how money is tracked or saved.

IncreaseMoney adds its argument to the run's coin count. It also adds the same value at once to the saved "money" total in PlayerPrefs, saves, and updates coinText. The parameter is named getMoney, which suggests a getter or a fetched value when it is really the amount to add. I am renaming it to amount. The parameter is positional, so callers passing an int are unaffected, though I should still check that nothing in the project calls it with a named argument. In the collision handling, the comment above the CircleCollider2D check says "circularr". I am changing it to "circle collider" to match the component type.

Neither edit changes behavior. The logic around coin and the PlayerPrefs save stays the same, so nothing new needs testing. A quick play-through is enough: collect a coin and check that both the on-screen count and the saved total still go up by the same amount.